In the minimalism magic skill controller, the attack step that launches three fireballs stores them in variables named fire, fire_ and fire__. These sit next to fire1, fire2 and fire3, which are the charging effects that get shrunk to nothing at the same moment. The similar names make it hard to tell which object is the launched fireball and which is its source. This happens in both the player-one and player-two branches. I want clear names that pair each fireball with the charge it comes from, with no change to how the attack plays.

At the moment of launch, both branches shrink fire1, fire2 and fire3 to a zero scale. Each branch then instantiates three copies of magicafire, places each one at a charge's position and calls targetset on its magicafirecontroller. That call passes the target player, the damage value, PhotonNetwork.ServerTimestamp and a delay derived from the fireball's x position. The logic is fine. The problem is the names. fire, fire_ and fire__ count up by underscores, and they sit one character away from fire1 to fire3, which are different objects. Someone reading the block can easily mix up the spawned fireball with the effect it replaces. The comment above the first call already talks about "the fireball's x position", so the code's own wording reaches for "fireball".

I will rename the three locals to fireball1, fireball2 and fireball3. The number matches the charge each one is placed on: fireball1 takes fire1's position, and so on. I considered one local reused three times, or a loop over the three charges, but both reshape working code. A loop would also need an array of the charge objects that does not exist here. A plain rename keeps the edit mechanical and easy to review, and it matches the cleanup going on in sibling controllers, where names like a and a0 become time and wave.

Both branches need the same treatment. The player-one branch targets player 2 and uses 4.5 minus x for the delay. The player-two branch targets player 1 and uses 4.5 plus x, because its target sits at -4.5. Each set of declarations lives inside its own if block, so reusing fireball1 to fireball3 in both places causes no scope clash. I also need to check that nothing else in those blocks, or in the enclosing method, already declares a variable with these names. The method already has a time variable in scope, which the following actcode == 16 check reads. That is a useful reminder not to reach for names that might shadow something.

Behaviour must stay identical, and everything else stays exactly as it is: argument order, the delay expression, and the damage expression manager.getstatus(2, n) * (manager.boostget(n) + 2) / 2. The delay still reads fireN.transform.position.x from the charge objects, not from the new fireballs. The values are the same either way, because each fireball is moved onto its charge right before the call. I will leave that as it is so the rename changes nothing beyond names. The explanatory comment stays where it is and now reads naturally against fireball1.

Nothing outside this file refers to these locals, since they are method-scoped. No prefab or serialized field is involved, so nothing in the inspector needs touching.

To verify, a play test of the skill from each side should show the same result as before. Three fireballs should spawn at the three charge positions and hit the opposing player. Their staggered delays should follow the (4.5 ∓ x) * 150 rule, and damage should be unchanged for each boost level. If any automated check covers magicafirecontroller.targetset, it should confirm the same target, damage, timestamp and delay values come through from both branches.